On a case-sensitive file system, the wave player opens songs under an all-uppercase copy of their path, so a file such as bgm/track.ogg is not found and never plays. Songs should open under their exact path, and a lowercase or mixed-case ".ogg" file should still count as OGG.

WAVE_cmdOpen copies NOWSONG.SONGFILE into fname through StrConv with vbUpperCase before branching on SONGMODE. On Windows that is harmless, but where file names are case-sensitive every later open that uses fname points to a path that probably does not exist. The uppercasing seems to be there only so that mode 2 can test InStr(fname, "OGG") without caring about case.

I will keep fname exactly as stored and uppercase it only inside the OGG test. That keeps the rule that the path must contain "OGG" in any case, and otherwise returns 254. This is simpler than keeping a second, uppercased variable that nothing else needs. The OGG-engine path already rebuilds fname from the original SONGFILE through WAVE_EXTEND2. I still need to check the mode 0 branch for any comparison of fname with an uppercase literal, because that would now fail when the case differs. A test should check three things: a lowercase path opens, a mixed-case ".Ogg" passes the mode 2 check, and a non-OGG name still returns 254.